The resolution settings code carries a misspelled constant name for its save-data key (it ends in "KEU"), part of a wider crop of typos across the codebase. I want the name spelled correctly so the code reads cleanly, without breaking anyone's existing saved resolution settings.

ResolutionService holds a private constant, RESOLUTION_SAVE_DATA_KEU, set to "ResolutionSaveData". The constructor passes it to localDataManager.GetDataPacket once and keeps the returned packet, so every later Set and Save writes into it. The only problem is the misspelled identifier. Because the constant is private, its only uses are inside this class, and the rename touches just the declaration and the GetDataPacket call.

The one real trap is the string value. I keep "ResolutionSaveData" exactly as it is. Packets are probably written under their identifier, for example as "<Identifier>.dat" in cloud storage, so changing the string would orphan existing local and cloud saves. This matches the rest of the typo cleanup (SafeToCloud becomes SaveToCloud, and so on), where only names change and behaviour does not. A test should confirm that GetDataPacket is still asked for "ResolutionSaveData" and that previously saved width, height and fullscreen values still load.